In LoadGarage, the AdviceOfLoading reference is held in a field named `al`. That name tells a reader nothing at the places that use it. I'd like it to have a descriptive name so the loading-screen code reads clearly, with no change in behaviour. Similar terse locals elsewhere in the project are getting the same treatment.

Today LoadGarage finds the AdviceOfLoading object with FindObjectOfType at startup and stores it in a private field called `al`. It turns off `isCanAnim` on it. Later, OnLoadLevelProgressUpdate writes the async load progress into `progressBar.fillAmount` through that same field. The name `al` is opaque, so a reader has to look up its declaration to know it points at the loading-advice screen. I'll rename it to `advice`, which says what it refers to. This matches the other renames going in at the same time, such as `wS` becoming `wheelSize` and `t` becoming `towing` in CarUpgrade.

The field is private and has no serialization attribute, so nothing outside this class can refer to it. A plain rename of the declaration and its uses should be enough, but I'll do a quick search for `al` in the file to make sure no use is missed. Behaviour stays the same. That includes the case where no AdviceOfLoading exists in the scene, which fails exactly as it did before. So no new test is needed; the file just has to compile, and the progress bar should still fill during loading.